The TSV parsing code in the Google Drive access namespace is hard to read. Its local variable names are cryptic or misleading. `dRowNum` hides what it counts, `vals` holds the header row and not values, `arr` is a data row, `matrixCount` is actually a column count, and `valueIdex` is misspelled. Anyone maintaining `GetDataFromTSVText` or the matrix builder has to reverse-engineer what each name refers to. I want these locals renamed so the code reads clearly. Parsing behaviour and the public signatures must stay exactly as they are, because callers depend on them.

`GetDataFromTSVText` works out which row holds the column descriptors, using the argument or falling back to `DefaultDescriptorRowNumber`. It builds a string matrix, bails out early if there are too few rows or only headers, and takes row `dRowNum - 1` as the header row, trimming each entry. It then builds `indexTransform`. Empty header names and repeats of an earlier header name get -1, and every other column maps to its own index and contributes a key. Each later row becomes a `Row`, except that rows whose first cell is "#IGNORE" are skipped and "#EOF" stops parsing. The matrix builder sizes every row to the number of tab-separated fields in the first line and pads short lines with empty strings.

The logic is fine; the names are the problem. The worst is `vals`, because the same method has a separate `values` array for the data cells of a row. The header row and a data row end up with nearly identical names, which invites mistakes. `matrixCount` reads like a row count but is the width taken from the first line. `valueIdex` is simply a typo.

I'll rename `dRowNum` to `descriptorRow`, `vals` to `headers`, `arr` to `cells`, `valueIdex` to `valueIndex`, and `matrixCount` to `columnCount`. I'll keep `values`, `indexTransform` and `namedValsList`. `namedValsList` could arguably become something like keyNames. But it is less misleading once `headers` exists, and keeping the change small makes it easier to review as a pure rename. I'll leave the method and parameter names alone, especially `descriptorRowNumber`, since callers may pass it by name. The new local `descriptorRow` differs from that parameter only by suffix, which is acceptable because the local is the resolved value.

A rename must not change semantics, so I'll check that every use of each old name moves over consistently. The header trim writes back into the matrix row in place. That stays true with `headers` because it is the same array reference. The inner data loop iterates over `headers.Length` and indexes `cells` through `indexTransform`, just as before. Existing quirks stay untouched: a data row whose first cell is null, or a first line narrower than later lines, behaves the same as today. None of these renamed names leave the method, so nothing else in the project should need edits. A build would confirm that.

For tests, the useful thing is to pin current behaviour so the rename is provably neutral. The descriptor row should come from the default when -1 is passed. Input with fewer rows than the descriptor row, or only headers, should return empty data. Empty and duplicate headers should be dropped from the keys, with the first occurrence kept. "#IGNORE" rows should be skipped, and "#EOF" should end parsing. Lines shorter than the header should be padded with empty strings. Header whitespace should be trimmed in the keys.

With those tests green before and after, the rename is safe to land on its own. Any later logic changes can then be reviewed against readable code.